Deleting a warehouse item or a product leaves its lines behind in the recipes. Those lines then point at nothing, or, because warehouse items and products can share ids, at the wrong thing. Recipes that used the deleted ingredient look broken, and the recipes and prices screen can stop opening for the remaining products. Deleting an ingredient or a product should also remove every recipe line that refers to it, plus the product's own recipe. Lines for a different item that happens to have the same id must be left alone, so the rest of the recipes keep working.

Right now `DeleteProduct` and `DeleteSellerProduct` each run one statement against their own table, `Products` or `SellerProducts`, and nothing else. `ProductRecipes` keeps a `ProductID` for the dish and a `MixProductID` for the ingredient. `ProductFamily` says which table the ingredient comes from: 0 means a warehouse item and 1 means another product. Once either delete runs, every recipe line that mentioned the removed row stays in place. The recipe detail window then has to resolve an ingredient that no longer exists.

A database cascade would be the obvious fix, but it does not fit here. `MixProductID` is polymorphic, and the family column decides which table it refers to, so no single foreign key can cover it. The cleanup has to happen in the business layer, and it has to look at `ProductFamily`. Deleting a warehouse item should only remove lines with `MixProductID` equal to that id and family 0. Deleting a product should remove its own recipe (`ProductID` equal to the id), plus lines that use it as an ingredient with family 1. If I matched on `MixProductID` alone, I would wipe lines for an unrelated item that shares the number.

The recipe cleanup and the row delete should succeed or fail together. Otherwise a failed product delete could leave a product with its recipe silently stripped. `CynovikDb` has a `Transaction` helper that takes a parameter array and several statements. I'll use it with the two statements in order, recipe lines first and then the row, and both will share `@p0`. I still want to confirm that it really runs everything in one transaction and binds the same parameters to each statement.

The edge case I care most about is id collision. A product deleted with id N must not touch a warehouse line whose `MixProductID` is N, and the reverse holds too. A product can also be both a dish with its own recipe and an ingredient in another dish, so both sides of it have to go.

The existing recipe test needs an adjustment so that it actually exercises the collision. It currently inserts one warehouse item, "Pan". I'll insert "Sal" before it, so that if warehouse ids are numbered apart from product ids, Pan gets the same id as Tortilla. The ingredient list in the detail window then holds two items, and the test picks the second one instead of the first. Its later cost assertions should still hold.

A new test should build a recipe for Bocadillo with Pan, Sal and Tortilla, give Tortilla a recipe using Pan, then delete Sal and Tortilla. The only recipe line left should be Bocadillo with Pan. That checks three things: Tortilla's own recipe is gone, its use in Bocadillo is gone, and Pan's line survives the warehouse delete. The test should then open the recipes screen, go into the detail, select the first product, and check that the recipe list shows "Pan" in its first row. That proves the screen still opens and shows the remaining ingredients.